In the text import/export dialog, when the setting that treats the source language as a target language is on, moving a target language up in the export languages list misbehaves. The moved language should end up one place higher, still checked and still selected, just as it does when the setting is off. Users rely on this order for their exports.

In FTextImExport, the code that handles the source language does the sort-then-unsort step only inside the branch where TreatSourceLanguageAsTargetLanguage is false. There it removes the language from lstTargetLanguages and lstAdditionalLanguages, sets Sorted to true and back to false on both lists, and refreshes the two counts. When the setting is on, none of that runs. The lists therefore probably stay Sorted. MoveLanguage then inserts at the index it computes, but a sorted CheckedListBox puts the item back in alphabetical order, so the check state and selection no longer follow the moved entry.

Removing the language only makes sense when the setting is off, so that part stays conditional. The sort toggle is different: it is there to leave the lists sorted once and then unsorted for manual ordering, whatever happens to the source language. I will move both Sorted toggles, and the DisplayTargetLanguagesCount and DisplayAdditionalLanguagesCount calls, out of the branch so they always run. Refreshing the counts when nothing was removed does no harm. I still need to check whether anything else assumes the lists stay sorted. The test should set up the program the way Connect.Start does, turn the setting on, open the languages tab, select and check the second target, and press cmdMoveUp. It should then assert that this item is now at index 0, is checked, and is the selected index.